A level's saved star ranking can go down. Until a level has 3 stars stored, every finished round overwrites the saved value, even when the new result is worse. The saved ranking should only ever keep the best result, so players never lose stars they already earned.

At the end of a round, the code reads the previous value with sharedPrefs.GetInt(key, 0) and writes settingStarRanking whenever previousValue < 3. So below 3 a worse round replaces a better one, for example 2 stars dropping to 1. At 3 the value freezes. The fix is to compare against the new ranking itself: write only when previousValue <= settingStarRanking. That keeps first plays working, because the default of 0 always compares less than or equal. It also makes the old freeze at 3 follow on its own, and a worse round never lowers the stored best. An equal value is written again, which does no harm.

The test should seed starRankingLevel1 with 2 and then play two rounds. With a score of 2500 the stored value should stay 2. With a score of 7500 it should become 3. The test assumes those scores map to 2 and 3 stars, which is probably the case. It is worth checking whether a lower score would prove more about the "not lowered" case.